The parameter `additionalHeaers` on `GetEntityAsync<T>` is misspelled. The typo shows up in IntelliSense and in generated docs. Callers that pass the argument by name have to copy the wrong spelling. Rename it to the correct spelling, with no change in behavior.

`GetEntityAsync<T>` takes an endpoint, a flag choosing the single-result or list response shape, a dictionary of extra headers, and a cancellation token. It forwards all of them to `GetDataAsync<T>`. Then it unwraps either `SingleResultWrapper<T>.d` or the first element of `ResultWrapper<T>.d.results`. The only defect is the misspelled header parameter name. The fix is to rename it in the signature and at its one use inside the method, the call to `GetDataAsync<T>`. The unwrapping logic stays exactly as it is.

Positional callers and binary compatibility are unaffected. A caller that uses a named argument with the old spelling, though, will stop compiling. Before finishing I still need to search the solution for `additionalHeaers:` and fix any hits. I should also check whether other methods, such as `GetDataAsync`, carry the same typo, and whether XML doc `<param>` tags refer to it. No new test is needed. A successful build plus the existing tests for this data source are enough to confirm nothing changed.